The round sheet report, like many other reports, sets table alignment with bare numbers: HorizontalAlignment = 1 for centred and 0 for left. Elsewhere in the reporting code, comments such as "0=Left, 1=Centre, 2=Right" are needed to explain these values. That makes the layout code hard to read, and a typo such as 2 or 5 would go unnoticed. I want every alignment setting in the reports to say what it means, using iTextSharp's named alignment values. The rendered PDFs must look exactly the same afterwards, with the same columns centred and left-aligned.

In this round sheet report the table's DefaultCell.HorizontalAlignment is switched back and forth for each row. It is 1 for the "Order" column, 0 for Acc Code, Account and Address, then 1 again for Product, Bin Qty, Serviced and so on. The data rows in the foreach over RoundSheetItem repeat the same pattern. Each literal only makes sense if you already know iTextSharp's numbering, which is why other reports carry comments to spell it out. The behaviour is correct. The problem is readability and the risk of a wrong number.

I'll use iTextSharp's Element constants, since the library already provides them: Element.ALIGN_CENTER for 1 and Element.ALIGN_LEFT for 0. Element.ALIGN_CENTER is 1 and Element.ALIGN_LEFT is 0, so the assigned integers stay the same and the output doesn't change. A local enum or private constants would add another meaning to keep in sync with the library for no benefit. The order of the assignments stays exactly as it is. DefaultCell settings only affect cells added after them, so moving any line would change which cells get centred.

The same change belongs in the other reports: the haz conformance, enquiry and consignment documents, the skip ticket, the finance summary, the other round sheet and the ticket header. The consignment note also uses a vertical value of 5, which becomes Element.ALIGN_MIDDLE. The skip ticket uses 2, which becomes Element.ALIGN_RIGHT. Some files probably need the iTextSharp.text namespace in scope for Element, and I still need to check that. A good test renders a round sheet before and after the change and compares the cell alignments. Order and Product cells should stay centred, and the account and address cells should stay left.